The designer form's startup and mouse handling rely on magic numbers. The saved language setting is checked against a bare 1 to 4 range with a bare 2 as fallback, and the language button writes bare 1 to 4 into the settings. The right-click menu's Delete, Copy and Paste items are switched on and off by their position in the menu. If the items are reordered in the designer, the wrong ones get enabled or disabled, and the language numbers can drift from the language enum. Both should follow the actual languages and menu items so later edits cannot silently break them.

Right now the form load reads Properties.Settings.Default.Language and treats anything below 1 or above 4 as invalid, falling back to 2 before calling ChangeProgramLanguage with a cast to SA_Language. The language button handler does the same in reverse, storing 1, 2, 3 or 4 depending on which of SA_PERSIAN, SA_ENGLISH, SA_DEUTSCH and SA_TURKISH was picked. That pairing implies the enum values match those integers, so I can express the bounds as SA_PERSIAN and SA_TURKISH, the fallback as SA_ENGLISH, and the stored values as casts of the enum members. Behaviour should not change, as long as the enum really is ordered with Persian lowest and Turkish highest, which I still want to confirm.

The context menu is the bigger risk. The form load disables Items[2] (Paste). The picture-frame mouse-down handler enables Items[0] (Delete), then disables 0 and 1 (Copy) when no CurrentObject remains after the handlers run, or enables 1 when one does. The copy and paste handlers toggle Items[2] alongside btnXPasteItem. The existing comment already warns that reordering in the designer changes which item is affected. I will address the items through their fields, ToolStripMenuItem_Delete, ToolStripMenuItem_Copy and ToolStripMenuItem_Paste. Changing only this file is not enough: the copy/paste handlers need the same change, or Paste would still be toggled by index while the form load uses the field.

I need to check that those three fields exist and are the ones at indices 0, 1 and 2 in contextMenuStrip_RightClick, since any mismatch would silently swap behaviour. The comment above the language check still describes the range as 1..4 with fallback 2, and that is still accurate. A test should pin down four things: an out-of-range setting leads to English; each language choice stores the matching enum value; Paste starts disabled and follows copy and paste; Delete and Copy are disabled when a click leaves no current object and enabled when one is selected.